The AES DataTable helpers that take a list of column names (the encrypt/decrypt "ignore" and "only" variants) match those names to the table's columns case-sensitively. Calling AESEncryptOnly("IV", 42, "city") on a table whose column is "City" leaves the value unencrypted, with no error. An ignore list written in a different case fails the other way and encrypts or decrypts a column the caller meant to skip. Column names should match regardless of case, as the IV column name already does, so callers do not silently get plaintext or scrambled data.

Each of the four row loops decides per column whether to run AES on it. The IV column is already excluded case-insensitively, because both dcol.ColumnName and ivColumnName are lowercased before comparing. The caller's column list is checked differently. ignoreColumns.Contains(dcol.ColumnName) and onlyColumns.Contains(dcol.ColumnName) call the default array Contains, which uses ordinal, case-sensitive equality. DataTable column lookup by name is itself case-insensitive, so a caller who writes "city" has good reason to think it refers to "City". Today that mismatch fails silently: in the "only" variants the column is skipped and stays plaintext, and in the "ignore" variants the column is processed even though the caller asked to leave it alone.

The fix is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload at all four sites: decrypt-ignore, decrypt-only, encrypt-ignore and encrypt-only. I could instead lowercase everything the way the IV check does. That would mean projecting the arrays or lowercasing inside a lambda on every column of every row. The comparer is cleaner and is culture-invariant, whereas ToLower() depends on the current culture. I'm leaving the IV comparison as it is, since it works and is outside this fix.

Edge cases. The ignore variants still guard against a null or empty ignoreColumns before calling Contains. The only variants call onlyColumns.Contains with no null guard, so I keep that behaviour unchanged. A table can have two columns that differ only by case, because DataTable allows such names, so the case-insensitive match can become ambiguous. The encrypt-ignore path apparently throws ArgumentException for an unknown column name ("Missing"). That validation lives elsewhere and probably uses the DataTable's own case-insensitive lookup, but I should check that it agrees with the new matching, so a differently-cased name is not rejected there and then accepted here. I also need to confirm System.Linq is imported in this file, since the comparer overload is the Enumerable extension.

Nothing else in this file needs to change. The encryption and decryption calls stay the same, and so does the rule that skips DBNull and whitespace values.

The test should encrypt a table with AESEncryptOnly("IV", 42, "city") against a column named "City" and assert the stored value is no longer "Oslo". That case currently passes through unencrypted. The existing round trip with exact-case names should keep passing. An ignore-side case would also be worth adding: AESEncryptIgnore with a lowercased name should leave that column readable.